The scene builders that assemble UI hierarchies each carry their own copy of the same small helpers. The main menu builder defines local lambdas for a hidden-or-shown panel, a button and a label. Another builder has private static versions of the same three. A third has its own helper that makes a hidden object. Having these in several places means they can drift apart, and anyone adding a new scene has to copy them again. We want one shared set of UI-building helpers that every scene builder uses. The resulting object trees must stay exactly as they are now.

Right now the main menu builder opens with three local delegates: panel, button and label. Panel creates an object through Obj under a parent and calls SetActive with the shown flag. Button creates an object and adds a UIButton. Label creates an object, adds a UILabel and sets its text. The rest of the method calls these dozens of times to build the main menu, credits, settings, awards, getcash, quit, garage, level selection and loading panels. Another builder has private static Panel, Button and Label methods with the same bodies. A third has a Hidden helper, which is just a panel created with shown set to false.

The problem is duplication rather than a behaviour bug. The three copies match today, but nothing keeps them matching. A new builder would most likely copy one of them a fourth time. Obj already sits in a shared static helper class next to things like Box, so the natural home for these helpers is beside Obj. I'll make Panel, Button and Label public statics there, with a summary doc on Panel that explains the shown flag. Label gets a default empty text, as the private version already has.

In this file the work is mostly mechanical. I delete the three lambdas and call the shared Panel, Button and Label instead. That covers the uses inside the LINQ Select that builds ui.percentage, and the chained assignments such as ui.back_button = sliding.back_button = Button(...). I'll keep passing "" explicitly where the code already does, so the calls read the same as before. Other options would be a base class for the builders, or leaving the lambdas and only fixing the other two files. Neither fits. The builders already reach Obj as a static, so static siblings need no new structure, and keeping the lambdas would leave exactly the duplication I'm trying to remove.

In the other files, the private statics go away, and every Hidden(name, parent) becomes Panel(name, parent, false). That includes the taxi object that carries TrafficRules2 and the bus stop's _indicator. One thing to check: the private statics had the same names and signatures as the new shared ones, so once they are gone, calls in that builder should bind to the shared versions. I need to confirm that the builder reaches the helper class the same way it reaches Obj. There is also a naming hazard in this file. A foreach variable called name and a loop over button GameObjects in the UIFlow builder sit near these calls. Local variables named button used to shadow nothing important, but I should compile to make sure no local called Button or Label now hides the static method.

Edge cases are few. Creation order matters, because SetActive(false) on a parent disables its children. The shared Panel creates the object and then sets its active state, exactly as the lambda did. Children like the garage camera are still added to an inactive parent afterwards, which is what happens today. Label text values such as "Credits" and "0%" are passed the same way as before.

For tests, I'd build each scene and check that the hierarchy matches: the same object names under the same parents, the same activeSelf values, UIButton and UILabel components in the same places, and the same label texts. The explicit checks I'd add are that ui.mainmenu starts active and every other top-level panel starts inactive, and that each percentage label reads "0%".